Two street behaviours are wrong. When several cars are respawned at the same moment, they all pull off together instead of setting off one after another. We want them to leave 3 seconds (180 frames) apart. Also, a walking NPC with no walk animation keeps sliding along the street while its dialogue plays. It should stand still while it talks and walk on once the conversation ends.

The street test already checks spawning, the footstep sound, car skins and walker despawning. I'm adding two checks. The first respawns the van and then the taxi through the Traffic object's CarSpawner.RespawnCar, in the same frame. It waits for the van to start moving, then counts frames until the taxi moves. The expected gap is about 180 frames, and I allow 175 to 185 for frame-boundary slack. The loop caps at 400 frames so a car that never moves fails the test instead of hanging it. Today respawned cars probably all leave on the same frame. The fix belongs in the spawner, which should hold a queued departure time that each later respawn pushes back by 3 seconds. Putting a random delay on each car would not guarantee the spacing.

The second check is about walkers. I create a dialogue object under the Walkers' parent and give it an NPC component but no animation. After one frame I start "talk_shopkeeper" and expect the x position to hold still for 5 frames. Once run.Talk() finishes the conversation, x should change. The NPC's movement probably only pauses through its animator, so a walker with no animator never pauses. Movement should stop on the dialogue's active state, not on the animation.

Other dialogue handling changes along with this. The fight test now adds a room dialogue that has no smak-talk triggers, and those triggers must still reach the Combat's own smak talk. Further files still need a look.